Several public names in the game code carry spelling mistakes. The fruit tally exposes GetFuitCount. GameManager exposes GetTitleFormEndGameReason, where "Form" should be "From". The fruit-box finder raises an event named FruitBoxFinded. Every caller has to repeat these misspellings, including the story and gameplay tests. That makes the API harder to read and harder to search, and people trip over the names when writing new code. The fix is to spell these names correctly everywhere they are declared and used, with no change in behaviour. The test suites must keep passing.

Today the fruit collections used by CarLoadManager and GameManager, namely FruitsLoaded, FruitSolds and TotalFruitSold, expose a counting method called GetFuitCount. GameManager has a static GetTitleFormEndGameReason, which maps an EndGameReason to a localized string via the "END_GAME_" key prefix. The finder component raises FruitBoxFinded, and CarLoadManager subscribes its Load handler to it in Start. None of these names is wrong in behaviour; they are only misspelled. Because they are public and used widely, each misspelling shows up again at every call site.

The need is purely cosmetic, but it touches the public surface, so the rename has to happen all at once. I'll rename GetFuitCount to GetFruitCount, GetTitleFormEndGameReason to GetTitleFromEndGameReason, and FruitBoxFinded to FruitBoxFound. The second one reads naturally next to GetSpriteNameFromEndGameReason, which already uses "From". One alternative is to keep the old names as obsolete forwarders. That would spread the work out, but this is a game project, not a library, and I don't think anything outside it calls these members. Leaving thin aliases around would just keep the typos alive, so a straight rename is cleaner.

The call sites I need to update are CarLoadManager's Load and sell paths, CarScenarioManager's duty checks, MissionStatus for the fruit mission, StoryResultPanel's failure label, GameManager's record update and ShowResult, and both test files. In this story test file that means the assertions on FruitSolds and FruitsLoaded counts for Apple and Orange, and the comparisons of FailedReasonLabel against the titles for TimeExpired, DutyNotDone and WrongLoadCapacityOver. The declarations of the fruit collection type and of FruitBoxFinder are in files I still need to edit. I should also search prefabs and scenes for any serialized or string-based references to the event or method names, such as SendMessage strings. I believe these members aren't referenced that way, but that needs a look.

While I'm in GameManager and MissionStatus, I'll also drop two redundant casts. One is the (int) before the Quality enum cast on QulityType. The other is the (float) in the distance truncation, where I'll adjust the comment to say "the cast". Dropping the float step should not change the truncated integer, provided DistanceTraveled is already a float. Its declared type still needs a check, because if it is a double, going directly to int could give a different whole number in rare rounding cases. QulityType is misspelled too, but it is part of saved settings data, so renaming it could affect serialization. I'll leave it for a separate change.

As for edge cases, a rename is behaviour-neutral as long as the compiler catches every reference, and C# will flag any missed call site. The real risk is string or reflection-based lookups that the compiler can't see. The event subscription in CarLoadManager.Start must move to the new name at the same moment the event is renamed. Otherwise loading would silently stop rather than failing to build, which can only happen if something subscribes through an indirect path.

For testing, the existing suites already pin the behaviour down. In this file, the tests check that two Apples are sold after parking, that the boss's loaded amount matches its Apple count, that one Orange is sold before the DutyNotDone failure, and that the failure labels equal the localized titles. Running them under the new names and seeing identical results is the check I want. No new tests are needed, since nothing observable changes.